Under Mono, the main window's document-dependent toolbar and menu state (page navigation buttons, zoom box, Close item, status text) does not follow the front document. Clicking inside another document's page leaves the items showing the old document. Closing the last document leaves stale values, and the zoom box keeps showing a previously picked zoom. The window should always reflect whichever document is in front, or none.

Right now the form relies on MdiChildActivate. Because Mono does not raise that when a child is clicked, each DocumentForm also hooks its Activated event to MainForm_MdiChildActivate. That still misses cases. A click inside a page brings the child to the front without raising Activated, and closing a child raises neither event, so UpdateDocumentItems never runs. Adding more per-child hooks, for example on FormClosed, would chase each Mono gap one at a time. It is simpler to check on Application.Idle whether ActiveMdiChild differs from the last child I showed, and to call UpdateDocumentItems only when it does. That covers every route, including closing the last child, which leaves ActiveMdiChild null. I keep the MdiChildActivate handler, drop the per-child Activated hook, and unhook Idle when the form is disposed so a static event does not keep it alive. A second Mono quirk sits in the zoom box: setting Text to "" still displays the picked item. So I clear SelectedIndex first.

The test harness's Pump must raise Idle after DoEvents, or the idle check never runs in tests. The test should open two documents, pick 150% on one, and bring each to the front in turn. It should check that next-page enablement and the zoom text follow the front one. Then it should close both and assert the buttons are disabled and the zoom and status text are empty.